In the function list manager, suppose I add a function and delete another without saving, and then pick a group in the group filter. The window fails instead of filling in that group's grants. Picking a group should work while edits are still unsaved. The group's default grants should come from the functions still listed, and the deleted one should be skipped.

When a group is chosen, the code walks m_dtFunctionList.Rows and reads dr["FunctionID"] for each row. It uses that value to build a filter with UserID='-1' and the group ID, then counts the matching rows in m_dtPriviledge. A row that is deleted but not yet saved is still in Rows, but its current values can no longer be read, so reading FunctionID throws. I could skip rows by checking RowState inside the loop, or read the original version of the value. But the deleted function should not get a grant at all. Iterating m_dtFunctionList.Select() leaves deleted rows out by default, so it is the smallest fix. It also keeps newly added rows, which should still get grants.

The test needs both kinds of edit. It adds an unsaved function 507 ("Spare") and deletes 506 without saving. Then it sets comboBoxfGroup.SelectedIndex to 0, which the test takes to be the group Traders. It asserts that no exception is thrown and that exactly one grant row exists for GroupID '1' and FunctionID 507. Afterward it calls RejectChanges on both tables so that later tests see clean data.